Every service call sends its request to a fixed absolute address written into the code, across several different hosts and both prod and dev paths. Pointing the app at another server, such as a test or local backend, means editing each call by hand. I want every request address to go through one shared point that can redirect it, while behaving exactly as today when no redirect is set.

Today the login, registerClient, updateCustom and getCustomers calls pass a literal address straight to PostAsync, or build a Uri from string.Format with integer query values. Other service classes do the same, some with literals and some with Constants entries such as apicardInsert. The hosts differ (users-api, reset-api, services, api.service), and historyAssociated even calls a dev path while its siblings call prod. Setting one HttpClient BaseAddress in GetCustomHttpClient would not fit because there is no single base to strip, and rewriting the Constants would only cover some of the calls. So I will wrap each final address string in a shared ApiAddress.Resolve call at the call site and leave the HttpClient setup and response handling as they are.

For GET calls I resolve the fully formatted string, query included, before it goes into new Uri or, as in GetActiveSalons, straight into GetAsync. That means the resolver must keep the path and query (type, customId, status, idSalon and so on) intact and must return an absolute address, or the Uri constructor will throw and the catch block will turn it into an error result. With no redirect configured it should return its input unchanged, so the prod-versus-dev split keeps working exactly as it does now. The same wrapping has to be applied to every other service class, including the new SalonServices. Tests should check three things: with no redirect, the output equals the input; with a redirect, the host changes but the path and query survive; and the result is still a valid absolute Uri.